RotatingLetter has a wobYAmount setting, but letters sit still at runtime. Its per-frame update is empty, so the vertical wobble never happens on its own. Each letter should bob up and down around its starting height every frame without any outside code having to call anything.

RotatingLetter already has a WobY method. The current test proves it works by calling it by reflection: it moves the letter to y=9 and then checks that the position snaps back to the start plus wobYAmount times sin(Time.time). Update, though, holds only blank lines, so nothing calls WobY during play. The fix is to call WobY from Update. WobY already works from the stored start position, so calling it every frame gives an oscillation around the start height and not a drift. I am keeping the per-frame call in Update rather than using a coroutine or an external driver, because the existing method is written to be called once per frame.

The test should exercise the real loop and not the manual call. I will set wobYAmount to 0.5 with the letter starting at y=2, run Frames(3f), and assert that y equals 2 + 0.5·sin(Time.time) to four decimal places. If Update ever stops calling WobY, the test fails.